Two methods that forward data to another window by SendMessage store the call's result in local variables (`num` and `iResult`) that are never read. The compiler warns about these unused locals. The warnings should go away without changing what either method returns or how it behaves.

Both methods fill a data structure (dwData, lpData, cbData set to length + 1) and call MsgDef.SendMessage with CUSTOM_MESSAGE_LOGIN or CUSTOM_MESSAGE_COMMAND. The result goes into `num` in the first method and `iResult` in the second. Neither variable is used afterwards. Each method returns 1 once the send is done and 0 from its catch block. The comment in the first method already says the receiver's answer is ignored. The locals therefore only produce warnings and suggest that the result matters.

I'll keep each SendMessage call as a plain statement and drop the assignment. That does not change the call, the arguments, or when an exception reaches the catch. I'm not going to start checking the return value and map it to the method's result. That would change the contract the comment describes, and callers probably depend on it, which I'd need to confirm. Nothing else has to change. A test, if we have one, should confirm each method still returns 1 on a completed send and 0 on an exception.